When the Jaco GUI fails and the user chooses to see the call stack, the dialog does not show where the failure actually happened. It should show the details of the exception that was caught, so that crash reports point to the real cause.

Every failure ends up in the catch block. There the user is asked whether to see the call stack, and on Yes we call CUtils.GetCallStackInfos() and show its result in a "Callstack information" box. The catch clause drops the exception (catch (Exception)). So whatever GetCallStackInfos returns is probably the stack at the point where it is called, inside the handler, and not the stack of the code that threw. It also carries no exception type or message. That makes the dialog close to useless for diagnosis.

I'll name the exception as ex and show ex.ToString(). That gives the type, the message, any inner exceptions and the stack trace from where it was thrown. I'd rather do this than change GetCallStackInfos to take an exception, because ToString already does the job and this change stays within this one handler. Other callers of CUtils.GetCallStackInfos should still get a look to see if they have the same problem. The Yes/No prompt and the closing "Error! Jaco software must close." message stay as they are. A test should check that choosing Yes shows text containing the original exception's message and its throwing frame.